Administrators need a Password Policy Settings page under Administration that lists each policy setting with its value in a grid and lets them edit values in place. Saving should persist the values, and a changed PASSWORDEXPIRYDAYS should shift every policy user's expiry date. The policy class cannot yet supply or save these values.

Today the policy class reads individual values through the private static Scalar helper on constr, as it does when it sets MailMsg. That returns one value at a time and is hidden from pages, so a grid page cannot list every KeyName and Value, or save edits. I'll add a public method that fills a DataTable from PPASSWORDPOLICYSETTINGS ordered by KeyName, so the grid binds directly. I'll also add a general executeNonQuery that returns the number of rows changed, so the page can run its updates, including the expiry-date shift, and tell whether anything was saved.

Each call opens and disposes its own connection, like Scalar. An empty settings table just yields an empty grid. A test should open the page from the menu and check that PASSWORDEXPIRYDAYS shows its value. It should then save a value 7 days lower and check that the stored value changed and that a user's expiry date moved accordingly. Afterwards it should restore the setting and the dates.